Three places in this file merge members into a list of Ies5Group entries, and each one keeps the matching entry in a local variable called foupID. The name is unclear. It reads like a typo for "group ID", but the variable holds the whole group object and not an identifier. That makes the merge logic harder to follow and review. I want the variable renamed in all three places so it clearly says what it holds. Behaviour must stay exactly as it is now.

Each of the three merge loops has the same shape. When a member has a group id (a non-empty string in two places, a value greater than zero in the third, which is compared as a string), the code scans every entry in g. When an entry's groupId matches, it sets exist to true and stores that Ies5Group in foupID. After the scan, if a match was found and its groupName is null or empty, the member's groupName is copied onto it. If no match was found, the code goes on to the else branch. The only problem is the name foupID. It suggests an id value when it really holds a reference to a group. That misleads anyone reading the null-or-empty check and the assignment that follows it.

I'm renaming it to foundGroup. That fits the loop's purpose and sits well next to the existing exist flag. I'm keeping the change to a rename only. The loop could be tightened with an early break or a single lookup, but that would change which entry wins if g ever held two entries with the same groupId: today the last match is kept. The comment in the first block also describes the scan running through the whole list. Changing the control flow belongs in a separate change, not in this one. The variable is local to each block, so nothing outside these three blocks refers to it, and all three need the same edit.

No test should change behaviour. Existing coverage of group merging, if there is any, should still pass unchanged. It's still worth pinning down that an existing empty groupName gets filled from the member, and that a non-empty one is left alone.